Across the host scene builders, every trigger volume (seats, portals, winds, pickups, rooms, doors) is made by building a solid box and then switching its collider to a trigger in a second step. The pattern repeats everywhere, and a missed second step quietly leaves a blocking wall. Trigger volumes should be created in one step, with the same placement and size as today.

Today each trigger is built by calling Solid on a component, transform or game object with a position and size, then calling GetComponent<BoxCollider>() and setting isTrigger to true. Sometimes that happens inline and sometimes on a following line. In this file the discuss-area seat and the Portal helper both do it. Whenever the flag is forgotten, or split off and lost, the result is a solid box where the player should walk through, and nothing reports it.

I'll add a generic Trigger<T> helper next to Solid. It constrains T to Component, calls Solid, sets the flag, and returns the same component typed as T, so callers can keep assigning fields on it in a chain. Then I'll replace every Solid-plus-isTrigger site with it. That includes the MysteryRoom, which is a GameObject and so needs .transform passed in. The helper must not change position or size. A test should check that each converted object still has one BoxCollider with isTrigger true and the same center and size.